When an Excel export fails, the app is left in a bad state. If saving the workbook fails, for example because the target path cannot be written, some exports silently swallow the error, so the user believes the file was produced. If filling the sheet throws, for example because a swimmer has no club after import, the failure skips the cleanup. The busy cursor can then stay on screen and Excel may be left running. Every export should report the failure to its caller and always restore the normal cursor, whether the error comes from saving or from building the sheet.

The export routines in ExcelService each follow the same pattern. They start an Excel Application, add a workbook, grab the first worksheet, and then build the content: page setup, merged header ranges, named styles, and a loop over events and teams. Only after that do they enter a try block around SaveAs, with a finally that closes the workbook and releases Excel. In GenerateKPIProgram the comment says any exception from SaveAs is swallowed. So a failed save there looks like success to the caller. Everything before the try runs unprotected, including the sheet-filling code in GenerateStartList2 and the startlist builder that names its sheet "Startlist General".

That gives two distinct failures. A save error is hidden. A fill error escapes past the finally, so the cleanup never runs. The exports probably set Mouse.OverrideCursor to a wait cursor while they work and reset it during cleanup, which would explain a cursor stuck on busy after a bad export. I still need to check each routine to confirm where the cursor is set and where it is restored.

The fix I want is structural. I will move everything after the workbook is created into the try, so one finally covers both the build and the save. I will also stop swallowing the SaveAs exception, so the caller sees the failure and can show it. I am not adding a catch-and-log in each routine: that repeats the swallowing problem, and callers lose the signal. I am also not adding a separate try around the fill code, which would duplicate the cleanup. One try/finally per export keeps closing Excel and resetting the cursor in a single place. This has to be applied to all eleven exports I care about, including both GenerateGeneralProgram overloads, the Final variants, GenerateChronoSheet, GenerateOrderList, GenerateProgrammeVideo and GenerateRoundStartList. Each needs a quick look to confirm its cursor reset sits in that finally.

The tests need to force each kind of failure without mocking Excel. For save failures, I will create a directory at the exact path each export will write to, so SaveAs cannot create the file. That means spelling out each target name: the meeting folder named after the pool label, "ProgrammeGeneral-Reunion 1.xlsx", the "Chrono - Reunion 1.xlsx" sheets, the files suffixed with the event name, the Video subfolder, and the relay and per-event startlists. GenerateStartList2 writes under the Personal folder in GalneRio plus the event name. The test therefore gives the event a unique name taken from the sample folder's parent, so it does not collide with real data, and deletes that folder in a finally. Some pairs share a path, such as the general program and its Final variant. Because CreateDirectory on an existing directory is harmless, that is fine.

For fill failures, I will null the Club of the first sample swimmer, mimicking a licensee whose club the import did not find. The exports that dereference the club should then throw NullReferenceException. Asserting that exact type confirms the error comes from filling the sheet, not from somewhere else. The exports checked are GenerateStartList2, GenerateOrderList, GenerateProgrammeVideo and GenerateRoundStartList. GenerateStartList2 may still create its personal folder before failing, so that test deletes the folder as well.

After every call, both tests must assert that Mouse.OverrideCursor is null. That pins the cursor reset on every path. For save failures I only assert ThrowsAny, because the COM exception type from Excel is not something to depend on. What matters is that the error is no longer swallowed.